The export and sign-in flows report failures badly. With an empty password the login window warns but then goes on trying to sign in. Any other sign-in error is swallowed, so the loading animation never stops. A failing export, such as a source folder deleted after it was listed, still ends with "The export has finished." The wanted behaviour: each of these failures shows exactly one message, and the false finish message never appears. A repeated Exchange export into a named folder, and messages that carry no sender, should also export normally, and tests should hold all of this in place.

Today LoginForm.Connect invokes ValidateInput and ignores what happens there. A missing password shows its message, and then the credential is built and the service call goes ahead anyway. That is why EmptyPasswordIsRefusedAndNothingIsExported currently expects two messages. Its wait condition checks the visibility of loadingPictureBox, which says nothing about whether the worker has finished. The general catch in Connect is empty, so any unexpected error leaves the spinner showing and the user with nothing to read. On the export side, ExchangeExportForm shows its finish or sign-in message after ShowDialog no matter how the dialog ended. An exception inside RunExport is not turned into a message at all.

The product fix has several parts. ValidateInput returns whether the input is valid, and Connect stops when it is not. The catch shows the exception message and hides the loading state, but only while the handle still exists. A second click on loginButton is ignored while loginThread is alive. The text boxes are read through Invoke, because they are UI controls and the worker should not read them directly. RunExport catches failures, shows the message and closes the form. ThreadAbortException is left alone, because the new FormClosing handler aborts the thread. The caller now shows its message only when ShowDialog returns OK. I chose that over adding a flag, since the dialog result already means "finished normally". The data-file name uses the full date and time instead of only the time.

In the tests, SignIn takes an optional callback that receives the LoginForm. The empty-password and sign-in-error tests can then reuse the helper and still keep hold of the form. Their wait condition becomes "loginThread is no longer alive", read through Ui.Get<Thread>, which needs System.Threading. That is the honest signal that the attempt is over. The empty-password test then asserts a single message, that "hank" is still in the user name box, and that no mailbox folder was created.

For the sign-in error, I point EXCHANGE_MAILBOX_ROOT at a path beneath an ordinary file. The mailbox can then never be created, and the call probably throws. The test expects one message and loadingPictureBox hidden afterwards. The variable is set process-wide, so I still need to check how other tests set it, so this does not leak into them.

FolderGoneSinceListedShowsItsErrorAndNoFinish deletes the listed folder before the export runs, once for the data-file target and once for Exchange. Each run must produce exactly one message, and it must name the folder. The data-file path is covered by the new catch. The Exchange branch of RunExport still needs a look to confirm it goes through the same reporting, and if it does not, it needs the same treatment.

Two existing tests also get wider. ExchangeKeepsTheStructureAndFillsStandardFolders adds an "Unsigned" folder whose message has its sender streams removed by TestFiles.WithoutSender, and that message must still arrive. The named-folder test runs the same export twice. It then checks that Projects holds two messages and that the second run ends with the finish message, so nothing in the first export blocks a repeat. Together these tests pin down that finishing and failing are reported differently, and only once each.